The player character script is cluttered with redundant casts to Component wherever it reaches a rigidbody's game object, its own rigidbody, or its own game object. Examples are the X clamp against gameAreaWidth, the speed streak calculation, and the delayed Destroy after death. These casts add nothing, since the members are already reachable directly from a MonoBehaviour or Rigidbody. They make the movement and death code harder to read and review. I want these spots cleaned up to plain member access. Behaviour must stay exactly the same: the same clamping, the same streak speeds, and the same destroy timing.

Right now the X clamp reads myRigidbody's game object transform through ((Component) myRigidbody). If the x position is not at least -gameAreaWidth, it writes back a copy with x set to -gameAreaWidth. It does the mirror check against +gameAreaWidth. The comment notes that the position is set directly, so velocity at the wall is kept. The speed streak branch sets startSpeed to Mathf.Abs(velocity.y / 2) - 4 and then floors it at 0. It reads the velocity through ((Component) this).rigidbody. The death path calls Object.Destroy on ((Component) this).gameObject with a delay of 3. Rigidbody derives from Component and PlayerCharacter is a MonoBehaviour, so each cast is an upcast to a type that already exposes gameObject and rigidbody. It changes no member resolution, and it is pure noise.

I'm only dropping the casts and using myRigidbody.gameObject, rigidbody and gameObject directly. I'm not restructuring the clamp into a single Mathf.Clamp call. The negated comparisons, !(x >= -w), behave differently from a plain x < -w when x is NaN. Rewriting them could quietly change edge behaviour. Here I only want a readability pass, so the conditions, the 3-second delay and the streak formula all stay exactly as they are. One thing I still need to check is that PlayerCharacter declares no field or property called rigidbody or gameObject that would hide the inherited member. If it did, the uncast names would bind to something else. Other casts of this kind probably exist elsewhere in the file, and they can be handled the same way later.

Nothing else should need to change. A test should pin down three things. A player pushed past either bound ends up at exactly ±gameAreaWidth with its velocity unchanged. Streak startSpeed stays 0 at low fall speeds and follows |vy/2| - 4 above that. The object is destroyed about 3 seconds after death.